When the state is told to exit while authentication is still in progress, an authentication failure that comes back afterwards still goes through normal error handling, such as the wrong-UUID reset, instead of the state just closing. Separately, when sending adjust data fails, the retry/crash prompt never appears. Both flows should behave sensibly.

In the authentication error handler, `_isLoading` is cleared and the code goes straight into error handling: the wrong-UUID branch saves an empty UUID and does a hard reset, and the other branches surface errors. But an ExitState request can arrive while authentication is still pending, and `_shouldKillState` already records that. So a late failure can act on a state that was asked to go away. I'll check `_shouldKillState` right after clearing `_isLoading` and call `FinishExitState()`, then return. That puts it ahead of the UUID reset too, which I think is right, since a dying state shouldn't wipe saved data. I still need to confirm that the success path does the same check and that `FinishExitState` copes with being reached from this callback.

In the adjust-data failure handler, the result of `F88Errors.RetryMessage(18, ...)` is thrown away. It probably just builds a message object and displays nothing, so the user gets no prompt. I'll pass it to `F88ErrorPopup.Show`, the same way other callers likely do. The retry and crash callbacks stay as they are.

Tests should cover three cases. An exit that lands during authentication followed by a failure should end in a clean exit with no reset or popup. A submit failure should show the popup. Retry should resend the adjust data.